The lever mini-game (the gate puzzle that sets S1L1Key08GateIsOpen) has no coverage in the mini-game test suite, while other puzzles, such as the yarn one, do. Nothing pins down how it behaves when a player drags a handle into its slot, drops one short of the slot, presses Reset or presses Skip. So a regression could quietly stop the gate from opening, or leave a handle locked. I want a test that plays the lever puzzle end to end and proves that the gate opens only once every handle has reached its slot.

The test class already has the pieces for staging a mini-game. Stage sets up a scene with a camera, the description box, the Reset and Skip buttons and a description text. Hidden creates an inactive object placed at z -1. Play starts the game and hooks up its WinEvent. ClickAt, ResetAt and SkipAt press the buttons, and Won together with _wins checks for a win. What is missing is a way to drag. The lever handles are DragSprite components, and the existing helpers only click. I therefore need a small Drag helper. It puts the mouse on the sprite's screen position and presses the button for one step, moves the mouse to the target point for a second step, then releases for a third. Driving Input and Host.Step this way goes through the real drag code and does not set positions by hand, which is the behaviour I want to prove.

GameLevers takes its setup from three parallel arrays: ObjectRow, NodePositionRow and FinalPositionsRow. Each ObjectRow entry pairs a handle transform with its rod transform. I build three levers at x = -3, 0 and 3. Each handle gets a BoxCollider2D, a small CircleCollider2D pivot near its bottom and a kinematic Rigidbody2D. A slot trigger sits at y = 3, and its OnTriggerEvent is aimed at the handle and calls game.LeverComplete(i + 1), so the numbering starts at 1. I append to the arrays rather than assign them, which assumes the component starts them as empty arrays and not null. That still needs a look in GameLevers. If it is wrong, the test will fail loudly in setup.

The assertions follow the edge cases I care about. Dragging handle 0 into its slot should lock that handle, so its BoxCollider2D ends up disabled. Dropping handle 1 at y = 1.5, short of the slot, should leave it exactly where it was dropped, at z -1, and still kinematic. The handle must neither snap back nor fall on its own. Reset should send the unfinished handle 1 back to its node position, (0, 0, -1), and leave the completed handle 0 in place at (-3, 3, -1). I think this is the subtle rule most likely to break. Finishing handle 1 while handle 2 is still open must not count as a win, so _wins stays at 0.

Skip should then solve the rest. Handle 2 should end at its final position, (3, 3, -1), the WinEvent should fire, and the save flag S1L1Key08GateIsOpen should be true through Utils.GetBool. The flag is what the wider game reads, so checking it is more useful than checking the event alone.

No production code changes for this. If any assertion fails, that points to a real bug in GameLevers and not to a test that needs adjusting. Each Drag costs three frames, so the test should stay deterministic as long as the trigger callbacks fire within those steps. That is probably true for a kinematic body moved onto a trigger, but it is worth confirming when I first run the test.